The request text and its parser each spell out the same long line of asterisks that marks where a request begins and ends. That literal is repeated in several places: both text formatters write it before and after the fields, and Parse looks for it twice and filters it out once. If anyone edits one copy, the writer and the reader stop agreeing, and a request that was just generated fails to parse. The marker should be defined in one place. The text produced and accepted must stay exactly as it is now, so that requests users have already sent still read back correctly.

Today the class builds its request text in two methods. The longer one opens with the plea to open access to the "База аварийности" server. The other, probably ToShortString going by the comment in Parse, writes just the fields. Both wrap the fields in a line of asterisks written with AppendLine. Parse then finds the first occurrence of that same string and searches for a second one from start + 1. It splits the text between them on Environment.NewLine and drops empty lines and any line equal to the marker. It accepts the result only if exactly five lines remain. Every one of these steps depends on the literals being character-for-character identical, and nothing in the code enforces that.

I want a single named string constant on the class and every occurrence pointing at it. I considered a small helper that appends the marker, since the formatters repeat that call. But Parse needs the raw string for IndexOf and for the equality filter, so a plain constant is the one thing that serves the writers and the reader alike. A const string works in the lambda inside the Where call without any capture concerns.

The value must be the exact same run of asterisks as now, with no trimming or added whitespace. Requests already pasted into emails or files are parsed by this same code, and any change to the marker would make them unreadable. Parse's search logic, the split, and the check for five lines all stay as they are. This is purely a matter of where the string lives. The constant has to be declared in this class, since the hunks only touch usages, and I should check whether any other code in the project compares against the literal and should use the name too.

A test should round-trip both formatters through Parse and get true with the original fields back. It should also feed Parse a previously generated request text kept as a fixed string, which confirms that the marker's value did not drift. A text with only one marker should still return false.